In L10_Bet_Nodes (and the sibling node builders), the closing corner of each hexagon ring uses an unsnapped position, so the first edge doesn't meet the snapped corners. Also, nodes marked "target" keep that name after the targets list is rebuilt. Both should be fixed.

When a ring is built, every corner is snapped to the grid with snapPosition using 0.01792f and 0.01554489f. The first corner, though, takes its previous node from the last corner (the 30 + (corners-1)*(360/corners) angle), and that value is computed raw. The edge that closes the ring therefore starts from a point slightly off the grid, and nodes placed along it probably won't line up with the matching nodes of the last edge. I'll snap lastNode the same way, keeping y. Computing it directly gives the same point as the real last corner, so snapping it keeps the ring closed.

Every 0.5 s the update clears targets and rebuilds it. Nodes that were marked "target" still have that nodeName afterwards and may read as targets later. Before clearing, I'll set any "target" name back to "" and skip nulls. The other node classes need both fixes too. A test should check that a closed ring has no near-duplicate nodes at the last corner, and that no node is still named "target" after a rebuild.